When the filter editor loads test hands in chunks, the hand that completes each chunk is counted but never appears in the list, and hands queued just before a chunk stops can also go missing. Every counted hand should be shown, so the displayed cases match the count.

Right now the loop increments CasesCount. When the count hits a multiple of HandsCountChunk, it cancels CancellationTokenSource and returns before the hand is handed to the dispatcher. So the boundary hand is counted but never added to Cases. The dispatcher callback also returns early if the token source is null or cancellation has been requested. If DispatcherHelper.Invoke runs the work later rather than inline, which still needs a look, then hands queued just before the cancel are probably dropped as well. The visible list ends up shorter than CasesCount.

I want adding and stopping to be separate steps. Every counted hand always goes through the dispatcher into Cases, and only after that does the chunk-boundary check cancel the token. The callback no longer checks for cancellation, so anything already queued still lands, and no return is needed because the cancel ends the chunk. A test should run more matching hands than HandsCountChunk and check that after the first chunk Cases holds exactly HandsCountChunk entries, including the boundary hand, and that Cases equals CasesCount.